The MemoryStream extension that exposes a stream's underlying array gives back the wrong offset for streams built over a slice of a larger array. It also throws outright when the buffer isn't publicly exposable. Callers need the true offset and count, and a non-throwing way to learn that no buffer is available.

Right now GetInternalArray calls GetBuffer and hard-codes an offset of 0, with the length taken from s.Length. The comment even claims the offset is always 0. That only holds for streams that own their buffer from the start. A MemoryStream created over an array with an index and count keeps its data starting at that index, so callers reading from 0 see the wrong bytes. GetBuffer also throws when the buffer isn't publiclyVisible. TryGetBuffer covers both problems: it reports the real segment's array, offset and count, and returns false instead of throwing.

When TryGetBuffer fails, I return (null, -1, -1) as a sentinel rather than throwing. Callers that assumed a non-null array probably need checking for that case. Tests should cover a sliced stream with a nonzero offset, a default growable stream with offset 0 and count equal to Length, and a non-visible buffer producing the sentinel.